In the pre-game menu, the lineup should be built from per-element slots. A filled slot shows its unit's card. An empty slot shows how many units of its element the player has. Clicking a slot should open a picker limited to that element, so the player can swap or fill units before a level.

FilteredUnitView already filters units by element: a unit passes if its element flags share any bit with the filter's, or if there is no filter. That makes it the natural list for an element-limited picker, so I'll reuse it instead of writing a second list. The picker works like this. It builds a filter for the slot's element and can drop the current unit from the result. If nothing remains, it reports false and shows nothing, so an empty slot with no candidates stays closed. Otherwise it lines its panel up horizontally with the clicked card. Picking a unit raises the swap with the old and new types; the old type is null for an empty slot.

FilteredUnitView's file currently declares the OnUnitClicked and OnSlotClicked delegates, and the new slot component needs OnSlotClicked. I'll move both to a shared place in landetor.Menu and still need to confirm that every user resolves. The bare Unit.UnitElement references in this file and others may become ambiguous once some files also import the landetor.GameLogic.Board.Unit namespace. I'll fully qualify them as GameLogic.Board.Unit.UnitElement wherever they appear. Tests should cover three things: the picker reports false when the element list is empty, excluding the current unit works, and a slot's card stays hidden when the slot is disabled.